The condition-check method in the fight code keeps its running result in a variable named `flag`, which says nothing about what it holds. Anyone reading or debugging the AND/OR combination of conditions has to work out its meaning first. Give it a name that states what it means, with no change in behaviour.

The method starts with a boolean seeded from `ConditionsIsAndLogic`. It loops over `Conditions`, gets a result `ret` for each one, and combines the results with `&=` when the logic is AND and `|=` when it is OR. It then returns that boolean. The name `flag` hides that this value means "the conditions passed so far." Renaming it to `passed` makes the seed read correctly too: with AND logic it starts true (nothing has failed yet), and with OR logic it starts false (nothing has passed yet). That explains why the seed comes from `ConditionsIsAndLogic`.

This is a rename only. The four uses are the seed, the two compound assignments, and the return. The operators, the seed, and the loop stay the same. The variable is local, so no other code has to change. There is no behaviour to test beyond what existing tests probably already cover for AND and OR combinations, including an empty `Conditions` set, which returns the seed value.